In the admin dashboard, the "latest" lists of pages, comments and messages do not show the newest items. Each list takes an arbitrary first batch of matching records and only then sorts that batch by date, so recent pages, comments or mail can be missing while older ones appear. Each list should show the most recent items by date, newest first.

The three helpers GetPageValue, GetCommentValue and GetMessageValue all filter with the supplied func, call Take(Count), and only afterwards call OrderByDescending on the date (PageDate, CommemtDate, MessageDate). Take keeps whatever the service returns first, which is probably insertion or storage order and not date order. The sort then reorders only that already-truncated slice. The result looks ordered but is not the top Count by date. The fix is to swap the two calls so the sort runs over all filtered records and Take picks the newest Count. I keep the Select projections into ViewPage, ViewComment and ViewMessage as they are, and leave the service calls and the mailStatus handling alone.

Sorting before Take means the whole filtered set is ordered in memory, since the data comes from .Result and is then worked with through a Func predicate. That cost is probably acceptable for admin lists. Sorting inside the services would be a larger change. If Count exceeds the number of matches, Take just returns them all. Items with equal dates keep their relative order, because OrderByDescending is a stable sort. A test should seed more than Count records with dates out of insertion order and assert that exactly the Count newest come back, in descending date order, for each of the three helpers.